The import form still assumes the old fixed layout. It writes the general DorvaLin.INI and the per-agent config files into gROMPath, and it builds its temporary working database under a hard-coded "\Storage Card\temp". On devices laid out differently, imported settings land where the program never reads them, and the temp copy may point at a card that does not exist. Imported configuration should end up in the files and data folder the program actually uses. Image files should go into the Immagini folder as it is really named. One record file should be read with Windows-1252, like the other import files.

Right now frmImport hard-wires several locations. The agent's DorvaLin.INI is copied over Path.Combine(gROMPath, "DorvaLin.INI"). The per-agent config files produced by the EstImp→EstCnf rename also go into gROMPath. Images go to gAppPath plus "immagini\". The import's scratch database is built in StorageCard("\Storage Card") + "\temp". Elsewhere the program now probably resolves its INI through gFileIni and its data folder through gPath, where gPath is the storage card when one is present. So the import writes to places that no longer line up with what the program reads.

The cleanest fix is to reuse those globals rather than rebuild the paths here. The main INI target becomes gFileIni itself. I use that instead of Path.Combine(gPath, fnCnf) because the INI's location is already decided in one place. The other config files go to Path.Combine(gPath, fCnf), next to the data. The temp folder becomes Path.Combine(gPath, "temp"), so the storage card is used only when gPath already points at it. That also drops this form's own call to StorageCard. The existing Directory.CreateDirectory call still covers a missing temp folder. The rule stays the same: gDatabaseFile is replaced only after every section finishes, so the comment needs rewording but not its meaning. The image folder is "Immagini". Windows CE's file system is probably case-insensitive, but matching the real name costs nothing and keeps the comment accurate. That folder must already exist, since File.Copy does not create it.

Separately, the StreamReader on FileRecord uses the default encoding, while Elabora reads its files as Windows-1252. Accented Italian characters in that file would be decoded wrongly, so I pass Encoding.GetEncoding(1252) here too. I should check that code page 1252 is available on the target runtime.

I still need to confirm that gFileIni and gPath are set before frmImport runs. Testing should check four things: an agent INI overwrites the file at gFileIni; per-agent configs appear under gPath; the temp .sdf is created under gPath\temp both with and without a storage card; and a record file containing accented characters comes through intact.